When the Parked channel is set on the switch control, nothing on screen changes until something else happens to repaint the control, so the parked indicator shows stale state. Setting Parked should refresh the display right away, including when it is set from a background thread.

The Parked setter stores SwitchChannel.Empty for null (otherwise the value) and then raises ParkedChanged, but its own doc comment says it does not repaint the control. OnPaint reads the parked value, so the new state only appears after some unrelated invalidation. I could leave it to ParkedChanged subscribers to invalidate, but then every caller has to remember to, and the control owns its own painting. So the setter itself should invalidate after storing the value and before raising the event.

Parked may be set off the UI thread, and Invalidate should be marshalled. I check InvokeRequired and use BeginInvoke with the InvalidateHandler delegate so the setter does not block waiting on the UI thread. Otherwise I call Invalidate directly. I should probably confirm that InvalidateHandler is a parameterless delegate type that fits Invalidate. The doc comment also needs updating to say the setter repaints. A test should check that setting Parked, including to null, invalidates the control, and that ParkedChanged still fires on every set.